The red-invoice import and export paths in the market client have no test coverage. Today nothing checks that a buyer's red-invoice XML file is imported as a buyer request, that a file which is not XML gets skipped and not imported, or that an imported request can be exported back to a folder as XML that still carries the blue invoice number. Nothing checks either that a seller's file is imported as a seller request from both the seller form and the combined form. Tests covering these cases are wanted so that regressions in the dialog-driven import and export show up.

The test class already drives forms through helpers such as Answering, Call, Field and Table. Answering runs an action and answers whatever modal form pops up along the way. Until now the tests around here have only needed message boxes to be answered OK. The import and export handlers on the red-invoice forms open a file dialog or a folder browser first, so the answerer has to do more than set DialogResult.

I plan a small answerer factory, Choosing(files, folder). It returns an Action<Form> that recognises the dialog host form by its type's full name, "System.Windows.Forms.CommonDialog+DialogForm". It reads the private "owner" field to get the real dialog. For a FileDialog it types the quoted, space-joined file names into the editable ComboBox and clicks the "Open" button, so the dialog goes through its normal multi-select path. For a FolderBrowserDialog it sets SelectedPath. Every other form, meaning the message boxes, just gets OK. I chose typing into the dialog's own controls over setting FileNames through reflection, because this way the handler reads the files exactly as it would for a user. The catch is the reliance on the button text "Open" and on a single plain drop-down ComboBox. If the test host runs in another culture those lookups will fail, and I accept that.

The first test covers the buyer form, RedInvoiceBuyer.frmRedInvoice. I write two files into a fresh temp folder. One is a GB2312-declared Kp/Fp document with a random eight-digit InvNo, and the other holds plain Chinese text that is not XML. I take the MarketRedInvoice row count, call ImportButton_Click with both files chosen, and assert that exactly one row is added. That pins down two things: the bad file is skipped, and the good one still gets in. I then find the grid row by 对应蓝票号码 and check in v_MarketRedInvoice that 红票类型 is "购买方". I make that row the active row with the selection cleared and export to the folder. The file must then be found by its 申请单编号 with an .xml suffix. It must start with a bare "<?xml version=\"1.0\"?><Kp>" declaration and contain the InvNo. I am not sure whether the export path picks the active row or the selected rows, so clearing the selection and setting ActiveRow should cover the likely case. The folder is deleted at the end.

The second test covers the seller side, in the other layout: a GBK FPXT/INPUT file with an empty TaxRate. I import it once through RedInvoiceSell.frmRedInvoice and once through RedInvoice.frmRedInvoice, both via their RedInvoiceImport method. After that, v_RedInvoice must hold two rows for that blue number, and both must be typed "销售方". The file is removed in a finally block.

These tests use random blue numbers so they don't collide with existing data. They leave their inserted rows behind, the same as the nearby tests probably do. No production code needs to change for this. Helpers like Answering and Call already exist. The grid column names and view columns are probably defined elsewhere, and I should check that they match before relying on them.